The hazard test in GameTests reaches each dino's mesh renderer through a long chain: Find, then the Armature child, then the Cube child, then its renderer. The chain is written out three times, which makes the assertions hard to read. The test should be tidied so each assertion reads plainly, without changing what it checks.

HazardKillsThenRespawnsAtMarker checks that dino02's mesh is visible and dino01's is hidden after the hit. Later it checks that dino01's mesh is visible again once the player respawns. Each check spells out Find(name).Find("Armature").Find("Cube").renderer. The file already has small static helpers such as Find, Player and Labels, so I'll add one more expression-bodied helper beside them that takes the dino name and returns that renderer. Each assertion then only reads .enabled. I'm returning the Renderer and not a bool so the helper can be reused for other renderer properties.

This is a pure refactor. The lookup path stays the same, so the test keeps its behaviour. If a dino or its Armature/Cube child is missing, it still fails the same way as before. The animation assertion uses GameObject.Find directly and goes through neither chain, so I'll leave it alone. Nothing outside this test class needs to change.